Collision code that needs the piece's contour boundary segments at a tolerance other than the standard one has no way to ask for them. `GetPieceSegments` fixes the tolerance internally. Callers should be able to get the same segments at a tolerance they choose, and existing callers should behave exactly as they do now.

Today `GetPieceSegments(IsoPiece?)` works out `collisionTol` itself through `GetCollisionTolerance(0.05, 0.5)`. It passes that to `GetCollisionContourBlocks` and then builds `Segment2D` entries from the material blocks. Because the tolerance is buried inside the method, nothing can reuse the segment extraction at a different tolerance. The new contour-block helpers, such as `GetClosedCollisionContourBlocks849`, already take an explicit tol. A caller working at its own tolerance would otherwise have to copy the loop.

I'll move the body into a method that takes `collisionTol` as a parameter. `GetPieceSegments` becomes a one-line forwarder that still passes `GetCollisionTolerance(0.05, 0.5)`. This is better than adding an optional parameter, because a default parameter value must be a compile-time constant and cannot call `GetCollisionTolerance(0.05, 0.5)`. The null-piece early return stays in the shared body. A test should pin down that `GetPieceSegments` returns the same segments as before for a sample piece. It should also check that calling the new method with that same tolerance gives an identical list, and that a null piece still yields an empty list.